When the game-over message (#149) arrives, the result panel is opened separately by the in-match operate panel and again by the replay overlay. The end of a match should be handled in one place, so that played and watched games behave the same way. The units should stop and the result panel should show a win or a loss once per game.

Today OperatePanelComponent subscribes to CommondData.GAME_WIN in its listener setup. Its onCommondGameWin casts the data to CommondGameWinResponse and opens ProxyGameResultModule with Utility.IsFriendSide(command.Camp). LookFightPanelComponent does the same thing for replays through OnEnable and OnDisable. BattleDispatcher already has onWin, which calls gameFinish with response.Camp. So the game-over reaction is split across three places, and the panel opening depends on which UI happens to be alive. If both overlays were ever active, the panel would probably open twice.

I'm putting the result-panel open into BattleDispatcher.onWin, right after the units are finished. That gives one handler for played and watched games alike. I'm dropping the listener and its unsubscribe from both panels rather than keeping the panels as owners, because the panels are view components and the dispatcher already reacts to #149. A test should check that a single GAME_WIN opens the panel exactly once, with win true only when the camp is the player's side, in both modes.